In the point list editor dialog, leaving the X or Y value field while no point is selected in the list still tries to write the value back to a point. That fails or corrupts state. Leaving either field with nothing selected should simply do nothing.

XValExit and YValExit both take PointListBox.ItemIndex unconditionally. Each indexes FPointList with it, calls PutPoint, and updates the list box item text via SetItemPart. When the list is empty or the selection has been cleared, ItemIndex is -1. So FPointList[-1] is read and PutPoint(-1, …) is attempted, which probably raises an index error or misbehaves. That can happen simply by tabbing out of the edit fields. The fix is an early return in both handlers when ItemIndex is -1. I prefer this to disabling the edits when nothing is selected, because the exit event can still fire during focus changes. Guarding where the index is used is the most direct fix.

The check only covers -1, not indices past the end, which the list box normally won't produce. Tests should show that exiting XVal or YVal with no selection leaves FPointList and the list box unchanged and raises nothing. With a selection, the point and displayed text should still update.